Storing fruit or meat in the den can overwrite the saved shared count with a stale in-memory value, so after a restart the stored amounts are wrong and fruit can vanish. Adding to storage should build on the current saved count, and a test should cover the restart case.

In DenScript, RemoveFruit reloads the shared UserPrefs count before it changes anything. AddFruit does not. It increments the FruitAmount field directly and then calls SaveData, which writes that field over the shared count. If the count changed since this den last loaded, for example after a restart or through another path, the add saves a stale value plus one and the real amount is lost. AddMeat has the same shape with MeatAmount. The simplest fix matching the existing code is to call LoadData at the start of both add methods, inside the OwnDen check, as RemoveFruit already does. I could make the field always read UserPrefs directly instead, but that is a wider change to how the script holds state. The add path should follow the same pattern as the remove path.

The existing DenTests flow never reloads, so it misses this. I'll extend it with a restart. After Play.Restart, clicking Storage should leave UserPrefs.fruits at 2. Swimming back to the spot and clicking Fruit three times should take it to 0. That should leave three Fruit objects, with the third one at the leader's position plus (0, 0, 1). Those three-fruit assertions replace the old two-fruit ones. The meat path probably deserves a similar check later.